The flight screen for a star system no longer builds now that shared game state has been split into separate classes inside the Stellaxy2 namespace. Names that StarModule used bare, such as the player's ship sprite and probably the fonts and database values, no longer resolve or now point at more than one thing. The player's ship must draw exactly as before: centred on screen, scaled up, rotated with the ship's heading, with the engine flame alternating while moving. Until this is fixed the project does not compile and no one can fly.

StarModule draws the player's ship at the centre of the screen, at twice its texture size, rotated by rot about the texture's centre. When the flame is showing, the aminate counter chooses between ShipF1 (above 10) and ShipF2 (otherwise). The flame is drawn first and the hull on top of it. When there is no flame, only the hull is drawn. Every one of those hull draws names Ship with no qualifier and leans on it resolving to the player's ship texture through some earlier, broader import.

That state now lives in its own classes: DataBase, Fonts and PCInfo, plus Textures and others that nearby files import. Nothing currently brings those members into scope in StarModule. I need imports for Stellaxy2.DataBase, Stellaxy2.Fonts and Stellaxy2.PCInfo so the bare names elsewhere in the file resolve again. Importing several classes means the bare name Ship can probably match more than one member, or the wrong one. So for the hull I write PCInfo.Ship everywhere: the texture argument, its Width and Height in the destination rectangle, its Bounds as the source rectangle, and the half-size origin. Qualifying it this way states plainly which texture is meant. Renaming a member would spread the change into every other file, and an import alias would hide the intent, so I am not doing either.

The same clash shows up in other places. FSboom and Intro draw the ship too, and they need the same qualification along with their own imports. In GUIX, Graphics.SpriteSortMode and similar names need spelling out in full as Microsoft.Xna.Framework.Graphics. That is probably because a Graphics member such as Globals.Graphics shadows the namespace there. I should check whether any other screen still uses a bare Ship or a bare Graphics prefix.

This change must not alter behaviour. I keep the drawing order, the doubled size, the rotation, the SpriteEffects.None and the layer depth exactly as they are. ShipF1 and ShipF2 stay unqualified. That only works if exactly one imported class supplies them, so I need to confirm that after adding the new imports.

Mostly this is a compile check: the solution has to build without ambiguity errors. After that, a quick check on the flight screen should confirm that the hull sits at GameSize / 2 at twice its native size. It should turn with the heading. The flame should switch between its two frames around aminate 10. With the flame off, only the hull should draw.